The orders page still has no code for drawing the rows of its two lists. One list shows past orders. Each row needs the order number, the date, the total paid, the payment mode, the item count, and a "Ver" button that opens that order. The other list shows the lines of the selected order as small cards, each with an icon, the name, the quantity and the amount. Both should use the app's shared colours and the PesoCurrency converter, matching the code-built pages elsewhere. A missing resource should fail clearly when a row is built, rather than leaving a row half-styled.

The orders page class currently holds little beyond the constructor area and the menu handler, which calls ToggleFlyout when Shell.Current is the AppShell. Nothing builds the visuals for an individual past order or for an order line. Other pages in this project (cashier, branch management, tables) are moving to building their UI in C#, so this page needs its row builders in the same style. I am adding two private nested builder classes to OrdersPage, each exposing a LoadDataTemplate method that returns the root element of one row. The first one's short name, mi, is unclear but harmless because it is private. Whoever constructs these builders has to assign their root field to the page, and that wiring still needs a look.

The past-order row is a Border with a 1-unit stroke from BorderColor and a six-column Grid with 4-unit spacing. The star widths are 0.9, 1.4, 1, 1, 0.8 and 1. Each column binds a property of Order. Id gets the "#{0}" format, OrderDate gets "{0:dd MMM yyyy HH:mm}", TotalAmountPaid goes through PesoCurrency, and PaymentMode and TotalItemsCount are shown as they are. The button's command is the tricky part. The row's BindingContext is an Order, not the view model, so I bind Command with a RelativeBindingSource in FindAncestorBindingContext mode looking for OrderViewModel. CommandParameter is bound to "." so the whole Order reaches SelectOrderCommand. If no ancestor carries an OrderViewModel, the binding stays unresolved and the button simply does nothing, which I accept. Each row also gets its own NameScope so names never collide across rows.

The order-line card is a Border with a 14-radius RoundRectangle, 10 padding and an 8-unit bottom margin, holding a Grid of 48 / Star / Auto columns. The icon sits in a 48×48 rounded Border. Inside it, a clipped Grid contains an AspectFill Image, because AspectFill overflows its bounds. The name label uses tail truncation so a long name cannot push the amount out. Quantity uses "x{0}", and Amount goes through the converter with a one-way binding.

For resources I could copy the cashier page's approach, which returns null on a miss and leaves the property unset. I want the opposite here. Both lookups check root's own Resources first, then Application.Current.Resources. They skip the application step when Application.Current is null, and throw KeyNotFoundException naming the key whenever neither lookup finds it. A typo in a key then surfaces at once instead of producing a silently unstyled row. The PesoCurrency entry is cast to IValueConverter, so a wrong type throws InvalidCastException at build time. Colours are read once when a row is built and will not follow later changes to the resource dictionary.

A few other edge cases matter. The month abbreviation in the date format depends on the current culture. The local variables named root inside each LoadDataTemplate shadow the field. The lookup helpers have no local of that name, so they still see the page. The file also needs imports for Shapes (for RoundRectangle), Graphics (for Colors) and the Data namespace where Order lives.

Tests should check these behaviours. An Order with Id 42 renders "#42", and a quantity of 3 renders "x3". A page-level resource overrides an application resource with the same key. A missing key throws KeyNotFoundException with the key in the message. Building a row with no Application.Current and no page entry also throws. The button's CommandParameter is the row's Order, and its command resolves when an ancestor's BindingContext is an OrderViewModel.